The run-length compression that builds compressedGameplaySolution from a playback recording appends each value with a stray empty-string piece in the concatenation. It reads like a deliberate conversion trick and confuses readers. Please simplify those appends. The compressed output must stay exactly the same.

The same append pattern appears in two places. The first is inside the loop when a new value replaces lastNum. The second is the final flush that runs when firstNum equals playbackRecording.Length-1. Both build compressedGameplaySolution plus string.Empty plus lastNum plus ",". The empty string adds nothing. The left operand is already a string, since it is the accumulator that commas get appended to, so adding lastNum to it is string concatenation with no extra help. I'll drop the empty piece in both spots and keep the -1 sentinel guards and the surrounding control flow exactly as they are.

The only real risk is a change in which + operator applies. If the left side were numeric, removing the empty string could turn concatenation into addition. Here it is a string, so the result is identical. A test should feed a sample recording through the compression and check that the output is byte-for-byte unchanged. It should cover three cases: no value emitted before the first real one, repeated values, and a differing last value flushed at the end.